The ad network component currently listens to consent changes straight from the privacy helper in common infrastructure, so the game's ad code is coupled to that infra class. Consent updates should instead reach it through the game's own event hub, as experiment loading already does. Alongside this, the rewarded-video call should match the ad network interface's updated signature for its two status flags.

Right now GameAdNetwork hooks UserConsentUpdated onto common_infra.Unity.PSPrivacyHelper.OnUserConsentUpdated in its startup code and removes it in OnDestroy. The subscription to GameEvents.OnExperimentsLoaded, in the same block, already goes through the game's own events. I'm moving the consent subscription to GameEvents.OnUserConsentUpdated and changing the unsubscribe in OnDestroy to match, so the add and remove use the same event and don't leak. GameEvents needs that event declared, and something, probably the privacy helper or a bridge next to it, has to raise it. Otherwise consent changes would never reach the ad SDK. I still need to find where that should happen. The comment in the startup code already notes that consent can arrive before the SDK exists and relies on null checks there, so an early raise stays covered.

Separately, _baseAdNetwork.ShowRewardedVideoAd now takes its two flags by ref instead of out. I update the call and the comment. With ref, the network no longer has to assign both flags, so _rewardedVideoShown and _rewardedBackFillUsed can keep their earlier values if it leaves them alone. I need to check each implementation to see whether stale values matter. Tests should confirm that raising the new event reaches UserConsentUpdated and that destroying the component unsubscribes.